ProfileDisplay has several misspelled or meaningless names: a coroutine called AddinProgressAnimation, a handler parameter named contex, and int parameters called obj that actually carry XP and level values. These make the XP bar and level-up code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

ProfileDisplay works, but its names mislead. UpdateProgress(int obj = -1) receives an XP value, and UpdateLevel(int obj) receives a level it ignores before calling the parameterless UpdateLevel(). OnCloseLevelUp takes an object named contex, and the coroutine that fills the XP bar across level changes is spelled AddinProgressAnimation. I'll rename the parameters to xp, level and context, and the coroutine to AddingProgressAnimation. This is the same kind of cleanup going into PlayerLevelUpWindowController, SkullAddedAnimation and AIUIPlayer, which fix similar misspellings.

Renaming parameters changes no behaviour, and a C# method's parameter names don't affect delegate compatibility. The coroutine is private and started directly by FinishedAnimationXP, whose call I change in the same edit. Before finishing, I still want to search the project for StartCoroutine calls that pass "AddinProgressAnimation" as a string, since the compiler wouldn't catch those. A test should confirm that an XP gain spanning several levels still fills the bar through each level and stops at the final fraction.